The call control toolbar's button collections include warm transfer but not blind transfer. That leaves blind transfer out of the set of call buttons, so agents can't reach it there. Separately, the call number label is too short and clips its text. Both should be fixed so the call controls are complete and readable.

This looks like designer-style layout code for the call controls. Two places build the same ordered list of button items: _privacyButtonItem, _quickRecordButtonItem, _warmTransferButtonItem, _pickupButtonItem, _publicHoldButtonItem, _setFocusButtonItem and so on. _blindTransferButtonItem appears in neither list. My guess is that one list fills the visible toolbar and the other fills the overflow menu behind _moreButton, but I still need to confirm that. Either way, blind transfer has to go into both lists, and it belongs right after warm transfer so the two transfer actions stay next to each other. If I add it to only one list, the toolbar and the overflow would disagree about which buttons exist. The item's declaration, creation and click wiring probably live elsewhere, and I need to check that they exist.

callNumLabel is 12 pixels tall today. I'll make it 16 so the text stops clipping, and keep the width at 89. A test or manual check should confirm three things: blind transfer shows in both collections, it sits directly after warm transfer, and the label text renders without being cut off.